When I select several toolpaths and move them together, either to the top level of the toolpath grid or into a folder, they land in reverse order. If I had A, B, C in that order, they arrive as C, B, A. Program order matters for machining, so users have to drag them back one at a time. Moved toolpaths should keep the order they had in the tree. Separately, the grid still uses the old tool, frame, machine, program and licence-check calls. These have been renamed across the project, so the grid needs to move to the new names.

Right now, the top-level move path in `ToolpathGrid` loops forward over `allTokenList`. For each cell it sets `Level = 2` and `Parent = this`, then inserts it into `this.items` at one fixed `position`. The folder path does the same with `parent.InsertCell(at, position, false)` over `movedCells`. Inserting at the same index pushes earlier items down, so each later cell lands ahead of the ones before it. The existing comments describe exactly that, so the reversal was known but never treated as a bug. Users see it as the moved block flipping.

The smallest fix is to keep the single fixed `position` and walk each list from the last index down to zero. The last cell goes in first and each earlier cell goes in above it, so the final order matches the list. The other obvious option is to walk forward and increase `position` after each insert. I'd rather not. The code before the insert loop probably removes the cells from their old places, and I haven't checked how `InsertCell` treats its index inside a folder. A backward walk never depends on how `position` shifts after an insert, so it is the safer change. Both loops should change the same way, and both comments should be rewritten to say the order is kept.

For edge cases: an empty list makes the backward loop run zero times, just like the forward loop, and a single cell behaves exactly as before. The top-level path still resets `Level` and `Parent` on every cell, because cells can come out of a folder. In the folder path, the panel refresh through `RhinoTrimPanel.Instance?.RefreshItem(this)` still runs once after the loop. I'm assuming `allTokenList` and `movedCells` are already in tree order when they are built. That is probably true, but it needs a look, because if they are built in selection order the fix only preserves selection order.

The rest of the work in this file is the rename. The tool, frame and machine lookups become `Tools.FindTool`, `RFrames.FindFrame` and `Machines.FindMachine`, matching what the picker dialog, both toolpath builders and the player now use. Program creation calls `Programs.AddProgram`. The availability switch for toolpath types calls the renamed licence methods, and which types fall under each case stays as it is. The reference-clearing rules stay exactly as they are. `StartId` and `ToolId` are reset even when already empty, `EndId` is reset only when it is non-empty and unresolved, and any preview is cleared first.

A test should move three cells A, B, C to the top level and check they sit at `position`, `position+1` and `position+2` in that order, each with `Level` 2 and `Parent` set to the grid. The same move into a folder should give the same order. A one-cell move should show no change from before. A separate check should confirm that unresolved tool, frame and machine ids are still cleared under the new lookup names.